The screenshot view does not build as it stands. Its state-change event and the marshalling in OnMessage use a delegate type that no longer resolves. The GIF maker's phone-frame path calls a ScreenShot.GetScreenShot that takes an already captured image, and that call does not bind to the screen-grab class. As a result, saving a GIF with the phone shell enabled cannot work. The view should compile, and subscribers should receive screen callback messages through a standard event signature. When the shell is on, each GIF frame should be composed into the phone frame before scaling, and the GIF width should follow the framed aspect ratio.

The view keeps its listener in mHandler and exposes ShowStateChaged with custom add/remove accessors, both typed as ScreenMessageHandler. OnMessage also builds a ScreenMessageHandler when InvokeRequired is true and invokes it on the UI thread with this and e. That delegate type probably no longer resolves. Switching all three places to EventHandler<ScreenCallbackMessageEventArgs> keeps the same sender/args shape, so Invoke with new object[] { this, e } still matches, and the handler runs synchronously on the UI thread as before. Subscribers elsewhere will need their handler signatures checked. Any that were written against ScreenMessageHandler with a different parameter shape still need a look.

The GIF path calls GetScreenShot with an Image, the top/left/width/height from mParameter, true, mPhoneShapeImage and a gap of 0. It does this once for frame 0 to get the framed aspect ratio, and again per frame before PhotoMaker.CompressImage. The grab class lives in DALMEVIA.PCSuit.Model and is internal. It only offers the device-grab variant, and from this namespace the bare name ScreenShot probably doesn't bind to it. I'll make that class public and give it an overload that takes an existing frame. When isUseShell is false or the shell is null, the overload returns the input. Otherwise it scales the frame into a copy of the shell at left/top and puts the caption gap pixels below. I'll qualify the calls as Model.ScreenShot so name lookup can't pick anything else. I'm not going to rename the view or move namespaces.

Edge cases to watch: when the shell is missing, the first-frame width calculation simply uses the raw image. The overload allocates a new bitmap per frame, and the frames are added to the encoder. A test should confirm that a framed first frame yields a width derived from shell height plus caption. It should also confirm that a cross-thread message still reaches the listener.